The media editor cannot take a still picture from the clip being edited. A user who wants a frame, or part of a frame, as an image has to export it some other way and then import it by hand. What is wanted: while the user prepares a snapshot, a crop frame lies over the player. Confirming it saves the chosen region of the frame at the current position as an image file in the importer's configured snapshot folder, using the 3D snapshot format for stereoscopic video. The image then appears in the media library with the latest imports.

Right now the editor model keeps a preview frame in _previewFrame and can refresh it on demand with ManualRefreshPreview. It has no way to save that frame or bring it into the library. The importer control panel model already exposes the snapshot settings: SnapshotPath, SnapshotFormat, Snapshot3DFormat and SnapshotFileDefaultName. An image encoding service and the media import access are reachable through PublicInterface. So what is missing is the glue in the editor model, plus a state the view can bind to so it can show the crop frame.

For that state I'll add a boolean, IsPreparingSnapshot, that raises property change only when the value actually changes. The view builds the crop overlay when it turns on and removes it when it turns off. Those view changes are elsewhere and still need a look. The model only carries the flag.

For the save itself I'll add MakeSnapshot, taking a Rect in fractions of the frame. I'm choosing fractions rather than pixels so the overlay doesn't need to know the preview resolution. The rect's origin is at the lower left, because the overlay measures from the bottom, while bitmap rows count from the top. So the top pixel row is (1 − Y − Height) × PixelHeight. Width and height are clamped to what is left of the frame after the offset, y is clamped at zero, and nothing happens if the crop comes out empty.

I'll refresh the preview first so the frame matches the player position, and return early if there is no importer, no encoder, no snapshot path, no source or no frame. The format is Snapshot3DFormat when the VideoFormat is stereoscopic and SnapshotFormat otherwise. I'll create the folder if it is missing. FileUtil.AutonameFile then turns the source name plus the default snapshot name into a file name that doesn't collide.

The encoding service takes a System.Drawing.Bitmap, so the WPF CroppedBitmap goes through a BMP-encoded MemoryStream. I could write the file directly with a WPF encoder, but then the format choice the service already handles would be duplicated. If the save fails I stop there. Otherwise I run a one-file import job flagged to add to the latest import collection. A MediaImportException is caught so the saved file stays on disk, and EndJob still runs either way.

One thing I'm not sure of: System.Drawing.Bitmap built from a stream usually wants that stream kept alive. Here it is used after the using block has disposed it, so whether SaveImage copes with that needs checking. Also, x isn't clamped at zero the way y is, so a rect whose X is negative still needs thought.

A test should pin down several things. A rect in the lower half crops the bottom rows of the bitmap. Stereoscopic video picks the 3D format. A repeated snapshot gets a new name instead of overwriting the first. A zero-size rect writes nothing.